Three tutorial steps leave state behind after they end. A late tap on the collect button in the Manto collect step can complete the step again even though it has already finished. The speed-up props button stays on the guide's raised graphics layer after the speed-up dialogue ends. The trade list's scroll bounce stays off after the fast-track step's scroll animation finishes. Each step should clean up fully once it is done.

In CollectMantoTouchStep, the button handler removes itself, nulls _collectBtn, and then calls StepComplete() in every case. If the tap arrives after the step has already been torn down, the step completes a second time. The step already tracks teardown with _isDestroyed, so I will keep the handler's unsubscribe but return before StepComplete() when that flag is set. In UseSpeedUpPropsNPCDialogueStep.StepEnd, the guide mask gets hidden, but subTopBar.speedupBtn is probably still on the layer the guide moved it to for highlighting. I will move its displayObject back with Common.ChangeGraphicsLayer to NGraphics.sortingLayer, and check speedupBtn for null first because the top bar may not have created it yet. I should confirm this is the layer the button started on.

In UseSpeedUpPropsByFastTrackStep, bouncebackEffect is turned off before the DOTween that moves posY to 840 over 0.5 s, and nothing turns it back on. The simplest fix is an OnComplete on that same tween that sets it back to true, and the tween's comment should say so. One edge case: if something kills the tween through its SetTarget without completing it, OnComplete never runs. I should check whether those kill paths need to restore bounce too. Tests should cover three things: a tap after destruction does not complete the step, the button is back on the normal sorting layer after StepEnd, and bounce is true once the scroll finishes.